The trade-order test sits in its own class inside another test file. It is the only occupant of that class, and it reaches into OwnGameTests for StartGame, Popups and the main path. Because it starts its own game anyway, it belongs with the other own-game tests. It should live there and read like its neighbours, with no other change in what it checks.

Right now TradeOrderTests holds a single test, NeighboursSendingWithEqualProgressAreListedByPreference. It edits the "1280" reply so that Brookfield's PreferPoint is 30, and it clones the first trade into a second one (TradeID 702, RTerritoryID 5002). That gives both neighbours a trade with equal progress. It then opens the diplomacy popup from the Trade button and checks that Brookfield's row comes before Millbrook's. Apart from GameHost.EditReply, every helper it uses is qualified with OwnGameTests: StartGame, Popups and Popups.MAIN_PATH. That qualification shows where the test really belongs.

I am moving it into the own-game test class as a plain [Fact] placed before WarehouseShowsTheProtectedAmounts. There it calls StartGame, Popups and MAIN directly, and MAIN is probably the class's shorthand for the same root path. This file already uses JsonNode in this hunk, so the old file's System.Text.Json.Nodes import probably becomes unused, and I still need to confirm that before removing it. Nothing about the test itself changes: the edited reply, the wait for two TradeQuickSale labels, and the ordering and LastException assertions all stay the same. After the move, the test should still pass, which confirms it sorts by preference when progress is equal.